The camera operators in the graphics scene library no longer build against the current core and runtime. They still refer to old enum member names: the translation viewport tool on the position pins, upper-case right handedness, and a push-button style for the Controllable reset input. They also pull in namespaces they no longer use. The library needs to compile again, and the camera operators should keep the same viewport gizmo on position, right-handed cameras where they were right-handed, and a one-shot reset. They should also match the naming the light and generator operators are being moved to.

The camera operators in this file describe themselves to the editor through attributes. CameraFromPose, CameraPositionTarget, CameraFromPositionDirection and CameraFromPosePersp mark their position pin with ViewportTool(ViewportToolType.Translation), so the viewport offers a move gizmo for it. One operator copies inputCamera.Properties and then forces camera.Handedness to Handedness.RIGHT. Controllable tags its reset bool with BoolBehaviour(BoolBehaviour.PushButton). None of the camera math is involved here. The trouble is only the names these attributes and assignments use.

Those names have drifted. The light operators are moving their position pins from ViewportToolType.Position to ViewportToolType.Translate. Enum defaults there are also being renamed, for example ShadowFilter.PcfBox3x3, ShadowFitMode.BoundingBox and VolumetricSettingsRayStepCount._64. So the enums now use the new spelling, and this file has to follow or it won't compile. I'll use ViewportToolType.Translate on all four position pins, Handedness.Right for the handedness assignment, and BoolBehaviour.Bang for the reset input. I'm keeping the attributes and changing only the member names, because the rest of the code already uses attributes this way. Adding local aliases or wrapper constants would only hide the drift, and the next rename would break the file again.

I also want to drop the usings for SeldaVik.Core.Extensions, SeldaVik.Core.Graphics.Scene, SeldaVik.Core.UI.Sockets and SeldaVik.Runtime.Viewport. As far as I can tell nothing in the file still needs them. ViewportToolType probably resolves through SeldaVik.Runtime.Attributes or SeldaVik.Core.Attributes now. I'll rely on the compiler to confirm that rather than assume it. If any of those namespaces still supplies a type used further down the file, for example in Controllable's body or the frustum helpers, the using stays.

The behavioural edge cases matter more than the renames. The rename from Handedness.RIGHT to Handedness.Right should keep the same meaning, but I'll check that the underlying value is the same. Moving from PushButton to Bang needs more care. Controllable's reset should fire once per press and not stay true while the button is held down. I need to confirm that Bang means a single-frame pulse in the runtime. If it doesn't, the camera could keep resetting every frame. There's also a persistence question. If saved graphs store these attribute values by name and not by number, older documents might need a look. The same applies to the renamed light defaults.

Other files have the same problem. The light operators and Generators3d are being updated alongside this one, Generators3d also to the positional Metadata, Operator(false) and Slicewise(false) forms. Any other library file that still uses ViewportToolType.Translation or Position, Handedness.RIGHT or BoolBehaviour.PushButton will fail the same way. I'll search the solution for those spellings before I consider this finished.

For verification, the library has to build cleanly first. Beyond that, a test should check the metadata of each of the four camera-from-position operators and make sure the position pin reports the Translate viewport tool. It should check that the Controllable reset pin reports Bang behaviour. It should also confirm that the operator which copies inputCamera.Properties returns a camera whose Handedness is Right.